The console host can only fake a press on a game object by messaging it directly. The tower-defence corner buttons and the CirclePong pads read real touches and a physics ray, so buying fighters, sending them through the ghosts or steering a pad does nothing. There is also no way to keep a finger down for a while. `check` cannot reach a game-list row's tick box: rows share one name, the box may sit under the row, and paths with spaces break. I want `tap`, a timed `hold`, and `check` to reach these controls as a player would, so whole TD and CirclePong rounds can be driven from the console.

Today `tap` builds a name from `words[1]` and at most `words[2]` and looks it up with `GameObject.Find`. If the TD screen is locked it refuses, and otherwise it sends `OnPress` true, `OnPress` false and `OnClick` straight to the object. That is enough for NGUI-style receivers like the Ready button. Buttons that poll the touch list and cast a ray never see the press, because nothing sets `Input` touches and no ray hits anything. Nothing here lets a finger stay down over several frames either, and the CirclePong pads need exactly that.

So I want one routine that plays a real touch. It puts a Began touch at the target's screen point on the GUI camera, keeps the touch Stationary for the requested seconds, stepping `PlayerLoop` by `frameStep` each frame, and then sends Ended. Around it, NGUI's press, release and click still go out as before. For the duration of the touch I set `Physics.raycastHandler` so that only the ray from that exact screen point meets a collider, and I clear it afterwards. The TD lock should behave as the game does rather than throw. While the lock is on, the ray meets the curtain's collider, because that is what a ray meets first, and the press goes to the curtain instead of the target. If neither side has a collider, the handler answers nothing and the messages go to the target. When a `TdNextWaveCurtain` exists I use `TowerDefense.GetGuiCamera()`; otherwise I use `GameManager.GetGuiCamera()`. `tap` then becomes a zero-second touch and `hold` takes a seconds value. The ray only meets something if the buttons carry colliders, so the TD scene builder needs to give each `CornerButton` one where it has none.

Arguments with spaces need care. Words 1 and 2 (the last apparently holds the rest of the line) get joined back into one string. I then trim off as many trailing words as the command takes values, and the last word is the value. This works for `slider`, `check`, `tap` and `hold`. I keep it simple and do not quote paths.

`Find` should also take a plain object name as its first part when no `LorraTix` screen matches, which lets a TD path start at `CornerRed`. It should walk the rest one part at a time. Where `Transform.Find` fails, a part may name a child row whose `UILabel` text matches, compared case-insensitively. Walking by part also lets me report which part was missing and where. For `check`, the tick box may be a child of the row, so I click the first `UICheckbox` found in children and fall back to the object itself. The screen printout should likewise look for a checkbox among the parent's children, so rows show their [x] and [ ] marks.

The TD view should list every `CornerButton` path of a human corner under a "tap|hold" line, replacing the single Ready hint. That way the usage and the worked example (buy fighters at the arm, send them through the ghost, ready) can name real paths starting at `CornerRed`. The help text needs updating to match.

A test should check that tapping `CornerRed/Planet/Arms/FighterArm` in phase 1 spends coins, and that a tap while the curtain is locked leaves the target untouched. Holding a pad should move it and leave `raycastHandler` null afterwards. `check` on a game-list row named by its label text should flip that row's box, and `slider` should still take its value as the last word.